The prefix-recording code in the schematron utils still casts strings to object before comparing them with null. This looks odd and distracts readers. I want it to use plain string null checks, with exactly the same behaviour: the first prefix seen for a URI is kept, and unprefixed elements register the default namespace.

Right now the code looks up `nsMap.prefixForNs(uri)` and only records something when that lookup returns null. It then takes the part of `qName` before the first colon as the prefix, if there is a colon. A non-null prefix goes to `registerMapping` and a null one goes to `registerUnprefixed`. Both null tests are written as `(object)str == null` and `(object)prefix != null`. In C#, a cast to object forces a reference comparison. For a null check that gives the same result as comparing the string to null directly, because string equality also treats null as equal only to null. So removing the casts changes no behaviour. It only makes the intent readable.

I keep the `String.instancehelper_*` calls and the `(string)null` initialiser as they are. Rewriting those is a larger change than this tidy-up needs. The edge cases are unchanged. A qName with a leading colon still yields an empty, non-null prefix, which goes to `registerMapping`. A later element that uses a different prefix for an already-recorded URI is still ignored. A test should confirm three things: the first prefix wins, an unprefixed qName registers the default namespace, and "hl7:id" maps "hl7" to its URI.